The Bullet_butter wrapper lets managed code call a few of the native bullet's methods, but not its CheckZombie(Zombie) check, which the native class declares as protected virtual and which the portal variant overrides. Mods that derive from or patch butter bullets cannot ask whether a given zombie is a valid target. The portal subclass also has no base method to override. The wrapper should expose CheckZombie and return the native boolean. The call should dispatch through the object's runtime type so that the portal override runs when the bullet is a portal bullet.

Today the Bullet_butter wrapper binds three native methods: HitLand, HitZombie and the constructor. Each is resolved in the static constructor with GetIl2CppMethodByToken, against the class pointer that is fetched first. Nothing binds CheckZombie, so the method is unreachable from managed code. A subclass wrapper such as Bullet_butter_portal has nothing to override. Other bullet wrappers have the same gap: Bullet_fireMelon lacks RotateUpdate, and Bullet_pierce lacks OnFire, OnDeath and HitBlock. This points to a general pattern: virtual methods that subclasses override have been left out of the base wrappers.

The obvious move is to copy the existing pattern and bind by token. I have no token for CheckZombie, and these tokens must match the loaded assembly's metadata exactly. A guessed token would bind the wrong method or none at all. So I resolve the method by name instead, using GetIl2CppMethod against the Bullet_butter class pointer with the name "CheckZombie", the return type "System.Boolean" and one "Zombie" parameter. I add a comment saying why this one lookup differs from its neighbours. The lookup has to run after NativeClassPtr is set and the class is initialised, so it goes right after il2cpp_runtime_class_init, next to the token lookups. The field name follows the existing convention: Protected_Virtual_New_Boolean_Zombie_0.

For the wrapper method itself, the call goes through il2cpp_object_get_virtual_method on this before il2cpp_runtime_invoke. That way a portal bullet runs its own override rather than the base body. The constructor invokes its method pointer directly, but that would be wrong here. I make the managed method virtual so that the subclass wrapper can override it too. The native method is protected, but I expose it as public, as the other generated wrappers do, so that mods can reach it. The zombie argument goes through Il2CppObjectBaseToPtr, so a null zombie passes a null pointer rather than throwing on the managed side. The receiver uses the NotNull variant. Any native exception is rethrown via RaiseExceptionIfNecessary before I unbox the boolean result. If the exception is raised, the return pointer is never dereferenced.

There is one edge case. If the name lookup fails because the signature differs, the field holds a placeholder for a missing method rather than zero, and the call fails at runtime rather than at load. The signature string is what I need to get exactly right. The same by-name approach applies to the matching methods in Bullet_fireMelon and Bullet_pierce. The namespace placeholder classes (MusicPlayer, DungeonCruiser, ZombieBehaviour) go in the same pass, so that imports of those namespaces resolve.

A test should create or obtain a Bullet_butter and call CheckZombie with a live zombie. It should assert that the result matches the native logic. A second check should confirm that a portal bullet dispatches to its override. A further check should confirm that the static constructor binds the CheckZombie field to the real native method, which catches a wrong name or parameter type.